When a spelling sheet is re-checked, the stored submission only receives the new correctness verdict. Its review flag, feedback note and transcription keep their values from the first analysis, so parents can see stale notes or stale "needs review" states. A re-check should refresh all of these together.

Today UpdateSubmissionReanalysisAsync takes the verdict fields isCorrect and correctnessMark, plus the timing fields durationMs, speechStartMs and speechEndMs. Its documentation says it never touches the immutable transcript or audio. That suits an audio reanalyse, but a sheet re-check produces a new verdict with a note and a transcription. It also determines whether a parent has to review the word. The spelling report view model can only pass the verdict numbers, so the rest goes stale.

I'll add three optional trailing parameters after ct: needsParentReview, feedback and transcription. Null means the stored value stays, which keeps existing callers unchanged. Callers use named arguments to reach them past ct. The doc comment needs updating so that only the audio is immutable. The implementation probably needs a look so that it writes each field only when it is non-null. A test should pin that null leaves the fields untouched and that given values overwrite them.